The test for waybills entered with a sort area seeds its two rows in MisWorkcodeinfo with SETTLEMENTWAY '2'. It should seed them with '3' instead. The scenario under test is routing by sort area: the 上海 waybill is set aside as abnormal because no line to that site exists, and the chosen line is kept. The seeded data should match the settlement way this scenario is meant to exercise, so the test checks the intended path.

Right now the test inserts waybills 170000009 (sort area 上海) and 170000008 (sort area 北京) for 乙公司 with SETTLEMENTWAY '2'. It then enters 170000009, clicks btnAdd, expects no message, and expects the first row in gcAbnormal to read "不存在到上海分公司的线路". The point of the scenario is the sort-area routing. The settlement way is just fixture data, but the form probably behaves differently depending on it. With '2', the test may be driving a different branch than the one the comment describes, or it may only pass by accident. I want the fixture to be '3', the value that fits this case.

I'm changing only the SETTLEMENTWAY value on both inserted rows and keeping them the same as each other. WORK_ID, WORKCODE, WRITE_UNIT, DSTATE, and the sort areas stay as they are. The assertions stay the same: btnAdd gives an empty result, and the 上海 waybill lands in the abnormal grid with the missing-line message. I still need to check the later steps, which presumably add 170000008 to the 北京 line. Any code in the form that reads SETTLEMENTWAY should still accept '3' for that follow-up. No production code needs to change for this.